The BH804 message-bag processors answer clients with result codes that no longer match the shared result-code vocabulary. A successful device operation replies with `Success`, and a missing or disconnected device handler replies with `Err_SDKNotConnection`. Clients should instead get the standard `OK` code on success and `DeviceOffline` when the device cannot be reached, so every handler reports these cases the same way.

Each processor looks up the device server handler. If the handler exists and `IsConnect` is true, it casts it to `BH804ServerHandler`, runs the operation and replies through `SendRespondMessageBag`. On success it sends `YKTResultCode.Success` with a payload list: the authorize list as a single element in this file, and an empty list or a single result object in the others. When the handler is null or disconnected, it sends `(YKTResultCode)YKTResultCode.Err_SDKNotConnection` with a null payload. The names `Success` and `Err_SDKNotConnection` probably no longer fit the result-code set the clients use. I think `DeviceOffline` describes the real situation better than an SDK-level "not connected" error. A handler that is absent and one that exists but is disconnected both mean the device is unavailable.

The fix is a rename of the codes at each call site. The payload shape, the order ID, the operator log and the branch structure stay as they are, and so do the comments describing when the offline code is returned, apart from their code names. The failure branch inside the connected path is not touched here. I won't rework it to send a generic error code; that would be scope creep. The same substitution has to go through every sibling processor in this namespace, and any other handler still using the old codes needs a look. Tests should check that a null handler and a disconnected handler both produce `DeviceOffline` with a null payload, and that a successful call produces `OK` with the expected payload element.